Several public field and class names in the character data model are misspelled: Intuiton, Avbvenum, Destrctibo, Gardinum, Furror_Blut, and the offset names Beherschung, Beherrschnung and Santmut. They make code harder to read and search. Callers should be able to use the correct German spellings instead.

Right now the Talente class exposes its intuition talents as a field Intuiton of type IntuitonTalente. AntimagieZauber declares Destrctibo and Gardinum, and Veränderung has Avbvenum. The offset lookups read Z.Antimagie.Beherrschnung and Z.Beherschung.Santmut. None of this is a behavior bug. The offsets and abgleichen calls stay the same, and only the identifiers are wrong. I rename each one to the correct spelling rather than adding correctly spelled aliases next to the old names. Aliases would keep two names for one byte in the savegame and leave the confusion in place.

Because these are public members, every consumer breaks until it is updated. That includes the Form1 load code, and probably its save path, along with the offset constant table behind Z and this round-trip test, which writes Talente.Intuiton.Sinnesschärfe and Zauber.Veränderung.Avbvenum. I still need to check for any reflection or string-based lookups of these names. The existing test should keep pinning down that the renamed fields still map to the same offsets, so that -3 and 7 survive a save and reload.